Opening an attachment crashes the workspace when Windows has no program associated with the file type. It should fail quietly and report that it failed. Also, file sizes under one unit show as ".5 MB" instead of "0.5 MB", which looks broken to users.

The attachment-open routine saves the attachment into the temp directory under its file name. It then hands the path to Process.Start and returns true. If the shell has no handler for the extension, Process.Start throws a Win32Exception, and nothing catches it, so the caller gets an unhandled exception instead of the false it already expects for a failed save. I wrap only the Process.Start call and catch Win32Exception specifically, returning false. That keeps the method's boolean contract. I don't want a broad catch here, because it would hide unrelated bugs. Callers probably already handle false, but that still needs a look.

In the size formatter, the "#.#" pattern drops the leading zero, so a value like 0.5 renders as ".5", and zero renders as an empty string. Switching to "0.#" always prints the integer digit. A test should check 0.5 MB and a whole-number size such as 2 MB.